The client components still reference the old Ebp icon/component library and the SwiiT MVVM library, which are now published as Privivan and ZalnoMex. The News component and its siblings need to compile against the renamed packages so the client builds again.

The News component imports Ebp.Blazor.Components.Icon and derives from SwiiT.Blazor.MVVM.ViewBase<INewsViewModel, NewsModel>. The libraries behind those namespaces are probably renamed, so these references no longer resolve. The fix is a rename only: the icon import moves to Privivan.Blazor.Components.Icon and the base class to ZalnoMex.Blazor.MVVM.ViewBase. The generic arguments and BuildRenderTree stay the same. I am not adding aliases or shims for the old names. Keeping both names around would leave two vocabularies in the codebase.

The same swap is needed across the project: NewsList, CurrentUser (including its OnMediaQueriesChanged override, which takes MediaQueries), UserAlternativeProfile, and every file that has a using for SwiiT.Blazor.MVVM or any Ebp.Blazor.Components namespace (Icon, CallToAction, Tooltip, the root namespace). Project references and any _Imports files probably need checking too. I am relying on the build itself to confirm nothing is left over. I expect no behavioral test to be needed beyond the client compiling and rendering as before.